The VSCC special screen's built-in default entry template sits in a private constant whose name is misspelled ("Deafult"). This makes it hard to find by search and looks careless. The name should be spelled correctly, and the screen should behave exactly as it does now.

The screen keeps a private const string, DeafultEntryXMLstring, that holds the template for an MeVsccDevice entry. It has VendorId, DeviceId0 and related elements, all with empty or zero values. When EntryXMLstring is null, the code builds a fresh XmlDocument and calls LoadXml on this constant. The only problem is the typo in the identifier. Anyone grepping for "Default" misses it. I am also fixing other misspellings and unclear names across the wizard, such as throwExeption and skuful/skulite, so this fits the same cleanup.

The constant is private, so renaming it to DefaultEntryXMLstring only touches its declaration and its use in the null branch. I leave the XML text alone, and the else branch too. The compiler will catch any reference I miss. No behavior changes, so no new test is needed. A quick check that a null EntryXMLstring still produces the default device XML is enough.